Two tests in ReglasEdicionTests end with a cleanup that deletes the temporary folder of the shared-parameters file. If that folder was never created, for example because the test failed early, the cleanup throws and hides the real failure. Cleanup should tolerate a missing folder.

Today each of these tests ends with a finally block that calls Directory.Delete on Path.GetDirectoryName(ruta), recursively. The path comes from Edicion.ArchivoCompartidosNuevo, which names a file in a fresh "prironix-edicion-<guid>" folder under the temp directory. That folder does not exist at first, so it probably appears only once something writes the file. If the test stops before that point, the folder is missing and Directory.Delete throws DirectoryNotFoundException from inside finally. That exception replaces the one the test actually raised, and the useful failure message is lost.

I am adding one helper, BorrarCarpetaDe, next to ArchivoCompartidosNuevo in Edicion, and calling it from both finally blocks. It deletes the folder only if Directory.Exists reports it. Keeping the naming and the cleanup of the temp folder in the same static class means the two tests cannot drift apart. Other tests that delete this same kind of folder inline still need a look. A useful check is that the helper does nothing for a path whose folder was never created, and that it removes an existing folder along with everything in it.